The log animation classes pass their base constructor flags by parameter name, such as dimThroughFloor and splitDisplacements. That ties every subclass to the base class's exact parameter names. We want these calls to stop depending on those names, with each animation keeping its current flag values and behaviour.

SlideLogOntoParallelLogs calls its base with log, dimThroughFloor: true, splitDisplacements: true. SlideLog, StandUpLog, RollLogThroughWater and the other log animations use the same named form with their own values. The stand-up-and-bounce family does the same with pauseOnObstacleContact and canCascade. With named arguments, any rename of the base constructor's parameters breaks every one of these call sites. The base signatures are probably being touched in the wider change, so I'll pass the flags by position rather than chase each new name. I won't change the base class to take a settings object either, because that would ripple far wider than this.

The risk with positional arguments is that two booleans are easy to swap. I need to confirm the base constructor still takes the dim-through-floor flag first and the split-displacements flag second. Then SlideLogOntoParallelLogs keeps true, true, while subclasses like RollLogIntoParallelLogsOnPlatform keep false, true. Any other subclass calling with named arguments needs the same treatment. A test should build a few of these animations and check that floor dimming and split displacements behave exactly as before.